When an option holds a file path, its current value is passed straight in as the option's value. Path text often contains spaces, slashes, colons and dots, which makes the option break or show badly in the Rhino command line. Path options should show their value cleanly and keep working whatever the path looks like.

Two places build command-line options on a GetObject-style `go`. String, Path, List, Color and the rest are handled one after another. For Path, the code calls `go.AddOption(description, Path.Item1)` and hands over the raw path text. Rhino needs option values to be command-option-safe tokens. A file path almost always has characters that fail that rule, so the option is likely rejected or breaks how the command line parses and shows it.

The fix is to run `Path.Item1` through `Rhino.Input.RhinoGet.StringToCommandOptionName` before adding it, in both places. I keep Path as a plain option rather than adding a string-entry option, because the real path is probably held elsewhere and only shown here. The String branch passes its value raw in the same way, but I leave it as it is for this task. Code that reads the chosen option back should still compare against the stored path, not against the cleaned display text. That needs checking. A test should add a path that has spaces, backslashes and a drive colon, and confirm that the option is added without error.